On the map scene, the map dialog and the map help form do not behave like working dialogs: pressing their Close buttons does nothing. Both should open over the map and close normally, as the game's other dialogs do, so the player is never stuck on them.

Right now the map scene builds MapDialog and formMapHelp as children of the MapDialogs object. MapDialog gets its character sprites and Close button, formMapHelp gets a Close button, and each is then set inactive until shown. My guess is that a dialog parented under MapDialogs ends up inactive in the hierarchy, or placed wrongly, because of its parent. The Close button then gets no presses even after the dialog itself is activated. The extra "inactive: ignored" messages in Host's Blocked helper are meant to confirm that. The simplest fix is to build both as root objects by passing null as the parent. MapDialogs keeps its references to them, so code that reaches them through MapDialogs.instance still works.

One edge case is the z values of -550 and -500. They were offsets from MapDialogs and now become world positions. That matters only if MapDialogs sits away from the origin, which I still need to check. A test should open each dialog, check that its button is active in the hierarchy, press Close, and confirm the dialog is hidden.